The client wrapper carries clutter: namespace imports that appear unused, a parameter check with a condition that can never matter, and a comment wrapped so its example breaks awkwardly. Tidy these up so the code reads clearly, without changing how parameters reach the service.

Before calling the contract, the method converts Params to object[]. An object[] value is passed as is, and any other value is wrapped in a one-element array. The test for the pass-through case is that Params is Object[] and also not DBNull. A DBNull instance can never be an object[], so the second clause always holds whenever the first does. Dropping it leaves the branch logic exactly the same. A DBNull still lands in the wrapping branch, as it does now. I also rewrap the comment so the example "{ 5 }" stays on one line.

The imports for System.Timers and System.Security.Principal look unused. Before removing them, I still need to confirm that nothing in the file refers to timer or identity types. The build will catch any miss. In the interface file, the closing brace sits on the same line as the EjecutarSQL declaration, so I move it to its own line. A test should check that an object[] passes through unchanged and that a scalar or DBNull arrives as a one-element array.